The shipments adapter's row-binding code is cluttered. It declares a local item that nothing reads, casts the view holder twice, and casts Route to String before calling ToString on it. The wanted outcome is tidier binding code that shows exactly the same text per row, matching the cleanup in the other adapters.

In OnBindViewHolder, the code stores items[position] in a local called item that is never read. It then assigns vh from the view holder cast, but still casts viewHolder again to set Day. For Description it casts Route to String and then calls ToString. None of this changes what appears on screen; it only adds noise. The same pattern is being cleaned up in the daily and doc-with-items adapters, so this one should follow them.

I'll drop the unused local and set Day through vh. For Description I'll call Route.ToString() directly. The String cast gives nothing extra, since ToString on a string returns the same text. A null Route still throws at that call, which the existing comment already notes, so I keep the comment. The date format "dd/MM/yyyy" and the Pieces text stay as they are. A test should bind a known Shipments row and check that Day, Description and Pieces show the same text as before.